Technology titles on the research screen and in the hero selection are built from a "%{Name}Title" localization key. They should instead show the localized title of the matching gui element, and fall back to the plain name when there is no such element. The test for the construction tooltip's title should then check for the readable title "Workshop".

Today `DepartmentOfScience.GetTechnologyTitle` asks the localization service to translate "%" + Name + "Title", and returns the name when that service is missing. That key convention may not match how titles are actually authored. The gui elements already carry a Title, so I read the title from `GuiPanelHelper.TryGetGuiElement` and localize it through `AgeLocalizer`. When no gui element exists I return `technologyDefinition.Name`, so technologies without a gui element still get their name. I could keep the service-based lookup as a second fallback, but a single source is simpler and clearer. The `Cyrotor.Unity.Localization` using then goes away.

In the tooltip test, the current assertion compares the title label's Text with `tooltips.CurrentTooltip.Content`. That only checks that the two agree, not that the text is a real title. I now join the label's `TextLines` and expect "Workshop", because wrapped titles may span several lines. A new test pins the research rows ("Parley", "Population Sacrifice", "Food Storage") and the hero line ("Hero") to their titles, not their names.